In the `resetbonemap` component, the `Start` method tallies matched bones in a counter named `i`. Inside the nested loops that use `x` and `y`, that name reads like another loop index and hides what it counts. The counter should say plainly that it counts found bones, with behaviour unchanged.

`Start` takes the `SkinnedMeshRenderer` on this object and the one on `original`. It fills a `bones` array by matching names, using nested loops indexed by `x` and `y`. Each match assigns `bones[x] = orSmr.bones[y]`, logs the pair, bumps the counter and breaks. After the loops it logs "Found bones: " plus the counter, then copies `sharedMesh` and assigns `smr.bones`. The counter is called `i`, which next to `x` and `y` looks like a third loop variable. It is actually the tally of matches.

I'll rename it to `foundBoneCount` at its declaration, its increment and the final log. It is local to `Start`, so nothing outside the method refers to it, and the log text and matching logic stay as they are. There is nothing new for a test to check beyond confirming the logged count is the same before and after.